The "SCAN" (Antenna scan) page in the BFLx2 device settings window opens without any initial data telling it which channel to scan. The antenna discovery scan page should start in a defined "all channels" / unspecified-channel state for this single-channel unit. That way it behaves the same as other devices that hand it a scan context, instead of relying on whatever default it falls back to.

When the settings window is built, each page is registered as a DeviceSettingsDescr with a Header, Title, TypeName, Level and ChannelsNum. The SCAN page, typed as Wpf_SelvaVio.Devices.BFLx2.Settings.Scan, gets no InitParameter. The scan page probably reads its starting context from that parameter. Left unset, it receives null and either guesses a channel or fails to set itself up the way the antenna discovery plugin expects. The descriptor already carries an InitParameter property, so the simplest fix is to fill it in right where the page is registered. I would pass a Plugin.AntennaDiscovery.ScanInitData with Channel set to -1, which I take to mean "no specific channel". That is better than reworking the Scan page to infer its context. Other device types probably pass the same object, and I still need to confirm that -1 is the sentinel the scan code expects.

The other pages (ParamSettings, ParamRemoteLoraControl, ParamInfo) stay as they are. A test should check that the SCAN descriptor's InitParameter is a ScanInitData with Channel equal to -1. It should also check that opening the scan page with it starts without error and does not target a specific channel.